The scene tests leave two behaviours unchecked. Nothing confirms that input starts in UI mode while the main menu is up, before Start Game is clicked. Nothing confirms that selecting an inventory slot shows the item's name, only its description. Regressions in either would pass unnoticed, so both should be asserted.

The menu test clicks StartGame and then checks that the menu hides and the camera moves. It never checks the input state beforehand. If the game booted in gameplay input mode, players could steer the character behind the menu, and the test would still pass. I want to assert that InputManager.instance.Mode equals InputMode.UI before the click. It has to come before the Do call, because once the click lands the mode may switch.

The inventory test in WorldTests adds the key, clicks Tile0, and checks the highlighted sprite and IngameMenu.instance.Item_Description. It ignores Item_Name. A broken name binding, such as a stale or empty name, would slip through. I'll assert that Item_Name.text is "Key" right after the selection, next to the description check. I'm probably assuming the key item's display name is exactly "Key", and I still need to confirm that in the item data. No production code needs to change. These are test-only additions that pin down current behaviour.